In the quiz list, tapping the details button opens the item, but tapping anywhere else on the row does nothing. Tapping the row should open the same item as the button, since both are meant to share one click action.

The view holder builds one `click` handler for both `btnDetails` and the whole row. The handler casts the sender to `View` and reads the position from its `Tag`. `OnBindViewHolder` sets that `Tag` only on `btnDetails`. When the row is tapped, the sender is the row view, whose `Tag` is probably null. The `(int)` unbox then throws, the catch logs it, and `ItemClicked` never runs. So row taps fail without any visible error.

I could also set the `Tag` on the row view in `OnBindViewHolder`. That would mean two tags to keep in sync on every bind. It is simpler to have the handler always read `btnDetails.Tag`, whichever view raised the event, so there is one source for the position. The comment should describe that rule. A test should check that a row tap and a button tap both call `ItemClicked` with `adapter.Items[position]`, including after a recycled holder is bound to a new position.